Game and player state is sent around as XML text, and it does not survive the round trip. A string holding '<' or '&', such as a level called "Hangar & <Tower>", produces XML that cannot be read back. Floats only parse correctly in a culture whose decimal separator is ','. Values of 1000 or more are written with group separators that cannot be parsed back at all. Serialized objects and float state need to read back exactly as written, whatever the server's culture and whatever the text contains.

The member writer in XmlData builds each element by joining the member name and valStr with no escaping, so any markup characters in a value break the document. Float handling has two problems. StringToSigle replaces '.' with ',' and then calls Convert.ToSingle in the current culture, which only works where ',' is the decimal mark. SingleToStr formats with "n4". That format inserts group separators, and after the '.'→',' swap they look exactly like the decimal comma, so 1234.5 cannot be recovered.

I'll escape valStr with SecurityElement.Escape when writing the element. The XML reader already unescapes entities, so nothing is needed on the read side. For floats I'll keep ',' as the character written on the wire, since `dec` is public and other readers may probably expect it. SingleToStr will switch to "F4" with InvariantCulture, which has no grouping and always uses '.', and then swaps '.' for ','. StringToSigle will do the reverse: it turns ',' into '.' and parses with InvariantCulture. Input in either form then reads correctly in any culture. I'll update the doc comment on `dec` and `deci` to match. Culture-neutral parsing alone would not fix the "n4" grouping, so both methods have to change.

The other places that format with "n3" (the DogFight request ToString methods and the NORTALIA angle message) have the same grouping problem, and the NORTALIA position message uses the culture-dependent default ToString. They should move to "F3" or the invariant ToString as well. The test should round-trip a Game whose level name contains '&' and '<'. It should also round-trip a PlayerStateReq with values such as 1234.5 and 1500.25 under both the invariant culture and de-DE, and restore the thread culture afterwards.